When a drive answers the handshake with an unknown hardware ID or comms revision, the program refuses it without telling the user why. The user should see a message naming the unrecognized hardware ID or comms revision, with a hint to update, so they know what went wrong.

Today the handshake handler returns 0 at the default branch for an unknown hw_id and again when comms_tables has no entry for comms_revision. In neither case does it set error_displayed or show anything, so the connect probably ends in a generic "Timeout!". I'll set error_displayed = true and then call MessageBox.Show with the hex ID, or the revision and drive type. The flag goes before the box because the box blocks until the user answers, and the connect path should already know the error was reported. I'm not adding a separate error channel; a message box is direct and matches how the user is addressed elsewhere.

Because the box is modal, the test for UnknownDriveIsRefused has to change. It clears EscSession.Messages and runs Receive on a task. EscSession.Until waits for that task, answering the box on the way. The test asserts that a message contains "0x42" or "revision 27", depending on the case. It still checks that motor_confirmed is false, error_displayed is true, and parameterArray is empty.